In the phone catalogue, choosing a theme (for example Ocean from the ListView Theming example's Change Theme menu) does not visibly restyle the example's controls when returning to it. The example's themed controls should take on the chosen theme's colours, so the theming demo actually demonstrates something.

When an example is shown, the service collects the example's themed views with ThemedViews(page) and passes them to ThemesViewModel.ApplyChosen. Starting the walk at the page itself is probably why nothing visible changes. The page is probably not one of the controls being themed, and the walk may never reach the controls inside the ContentPage's Content. I start the collection at the ContentPage's Content when there is one, and fall back to the page for any other page type. That is a smaller fix than reworking ThemedViews itself, and other callers of it probably rely on its current behaviour.

The test goes through the ListView Theming example, opens Change Theme and picks Ocean. It pins three things. First, the ThemesViewModel's SelectedTheme is Ocean. Second, Ocean is the only theme with IsSelected set. Third, after going back, every view in the example's ThemedViews has background #E3F4F9. The selected theme probably lives on a shared model, so the test restores Themes[0] at the end to keep other tests from being affected.